The quest test helpers can take a player only down the normal path. Given a returning player with an assist, a test cannot adjust that player beforehand, for example to put an item in a basket or to mark areas and quests as cleared. It also cannot start a quest from the list's extended view, and it has no way to play a card during a turn. Because of this, there are no tests yet for the assist's attack card hurting a monster beside the player, for a basket salve healing, or for starting and clearing an area's extended quest. Those are the tests that are wanted.

ReturningPlayerWithAssist builds a player who has cleared quest 103 and has quest 104 unlocked. It also creates the assist user and, when friend is set, gives the assist a weapon and links the two as friends. The caller cannot touch the player's record inside that ReturningPlayer callback. StartQuest taps the area's episode button and waits for the QUEST_LIST state. It then looks for the quest's list item by its label and goes on through details, assist choice and start. Nothing in the helpers taps a card tab or a card during play.

The tests I want need three things. One puts a salve in the player's first basket before login, so that an ITEM card exists. Another marks area 1 and world 1 as unlocked and quests 100, 102 and 104 as cleared and sets ProgressStarted, so that the list offers the extended quests. That test also needs to switch the list to extended before looking for "はじめての採取(裏)". During play, the first test has to use the weapon-skill card and then the item card.

For the setup, I add an optional Action<User> parameter to ReturningPlayerWithAssist and call it inside the existing callback. I call it after the assist is created and before the `if (!friend) return;` early exit, so that it runs in both the friend and non-friend cases. It also runs after quest 104 has been added, so a setup can change 104's ClearRank. Another option is a separate builder for each scenario, but that would repeat the login and assist plumbing. A callback keeps the existing callers unchanged, because the parameter defaults to null.

For the extended list, I add a bool to StartQuest. Right after QUEST_LIST is reached, it uses TapWhenSettled on the MenuButton under the ListRootV panel, and the item search that follows then sees the extended labels. I probably need to check that TapWhenSettled waits long enough for the list to rebuild. If it doesn't, the label search could still match the old items, but it won't find the "(裏)" name, so it would keep waiting rather than pick the wrong item.

For cards, UseCard taps SelectTab's Tab<n> using the enum's integer value. It then waits 30 frames and taps Card<TYPE>0 inside CardUI<TYPE>, where the names come from the enum's name. The naming scheme for these objects still needs a look to confirm it. If GameObject.Find returns null, the tap would probably fail loudly, which is acceptable in a test helper. A single frame afterwards lets the effect apply before the test checks hit points.

The tests should pin down several things. The monster's hit points drop after the weapon-skill card, and the player's hit points rise after the salve, once the monster has come beside the player and struck. The extended start should send START_QUEST with IS_REVERSE set, cost LP, and keep the result as the hard clear.